The call-invitation screens name the audio-only call mode differently: some use Hand, some Voice, some Audio. An incoming speech call can therefore be described as a video invitation on one screen and a speech invitation on another. All screens should agree on one audio-only mode.

Right now this incoming-invitation view model sets Description to "InviteSpeech" only when liveTalkingInfo.LiveTalkingMode is LiveTalkingMode.Hand; every other mode gets "InviteVideo". Sibling view models test Voice or Audio for the same idea. The sender page tests Hand again. The permission switch, the pusher default and the in-progress hints test Audio. If those members are distinct values, probably only one of them ever arrives for a speech call, so the others quietly fall through to the video text. I am folding the audio-only case into a single Speech member and updating every comparison to it, rather than adding an "or" across the three old names, which would keep the confusion alive.

This file only needs the comparison and its comment switched to Speech. The fallback of "every other mode means video" stays as it is. The enum itself and any remaining uses of Hand, Voice or Audio still need a look across the project. A test should pin that a Speech invitation yields "InviteSpeech" and that a Video invitation yields "InviteVideo".